In the global deployment plan editor, whether a user can view execution logs is decided by the edit-plans permission rather than the log-viewing one. Users who may view logs but not edit plans can't see logs, while the reverse grants it wrongly. Log visibility should follow the view-logs permission.

The editor configuration object written out for BmGlobalDeploymentPlanEditor sets `logsViewable` by calling `WebUserContext.CanPerformTask(BuildMasterSecuredTask.DeploymentPlans_Edit)`. That is the same privilege that governs editing, so log visibility is tied to edit rights. The enum has a dedicated `DeploymentPlans_ViewLogs` task, and this flag should check it instead. It is probably a copy-and-paste slip from the line above, which sets `editable = canEdit`.

I keep the change to this one argument. I could combine the two checks with OR so editors always see logs, but that would bring back the coupling the separate task exists to remove. Whether editors also get logs should be decided by how roles are set up. The client script presumably only reads the boolean, so nothing there needs to change. A test should cover two users: one with ViewLogs but not Edit should get `logsViewable` true with `editable` false, and one with Edit but not ViewLogs should get the opposite.